The tests can't build an offline reader whose absorbance method sends a real wavelength. The test all-users folder they use gets only the build's .instrskin files. The cartridge definitions and techniques file are not copied, and "Skins" is created as a separate empty folder. On Mono this means the Paradigm and LMB offline readers come up without their cartridges and techniques. The test setup should mirror .ci/run and the installer, so tests can check that absorbance filter parameters come out right.

Right now UseTemporaryWithSkins copies only "*.instrskin" from the build's skins folder into the temporary all-users skins folder. It then creates DirectoryLookup.GetSkinsDir as its own directory. On Windows "skins" and "Skins" name the same folder, so that call is harmless there. On Unix they are two folders, and the code looks for cartridge definitions under "Skins", which ends up empty. I want new tests where the Paradigm and LMB offline readers return an absorbance method and FluoroNG.GetFilterParams gives "1 450". Those tests need the full set of files, so I'll copy every file in the build's skins folder, not just the instrument skins.

To make "Skins" resolve to the same contents, I'll do what .ci/run does and symlink Skins to the relative target "skins". That is simpler than copying the files twice, and it keeps one source of truth. Mono has no convenient managed symlink API, so I'll P/Invoke libc's symlink, and only on PlatformID.Unix; on Windows the method returns after the copy. There is one edge case. A temporary folder reused from the earlier layout may still hold a real "Skins" directory. So if the path exists and is not a reparse point, I delete it recursively and then create the link. If a link already exists, I leave it alone. GetSkinsDir probably ends with a separator, so I trim it before linking. The new tests should pin down the reader name, the method type, and the "1 450" parameters.